The session selection dialog works, but its code is hard to read and maintain. Booleans are compared against a local "true" variable instead of being tested directly. A method name is misspelled as "Initialiazation". The session in-use flag is a field called simply "val". There are also leftover temporaries and a typo'd "porFound". I want these cleaned up so the code reads plainly and the in-use flag has a meaningful name. Nothing the user sees should change: the same preselection, in-use highlighting, COM port check, OK validation and error messages.

Almost every method in the dialog declares `bool result = true` and then writes tests like `File.Exists(filespec) == result` or `string.IsNullOrEmpty(cbSessionDesc.Text) != result`. `btnNew_Click` does the same thing under the name `bFound`. Each of these is just the boolean itself or its negation, so the extra variable only adds noise. A reader has to check that `result` is never reassigned before trusting what a condition means. I'm removing the variable everywhere and testing the expressions directly, negating with `!` where the old code used `!= result`. `chbUpdateExisting.Checked ? 1 : 0` still yields the same int for the host, and `chPortOpen.Checked` can take `portFound` directly.

The comparisons only compiled against a bool, which tells me `Initialization`, `ReadXMLSettingstoLists`, `LoadSessionHeaders`, `PriraLorFuncs.IsPortOpen` and `OpenCommPort` all return bool. Dropping `== result` therefore keeps their meaning. `PriraLorFuncs.IsDigitOnly` is different: it returns an int and is compared with `== 1`. I'm leaving those calls alone, because rewriting them as bool tests would change semantics.

The naming problems come next. `Initialiazation` becomes `Initialization`. It is private, so only the constructor calls it, and the comment in `UpdateControls` that mentions it gets updated too. `porFound` becomes `portFound`. The bigger one is `SessionInfo.val`. It holds 1 when the registry value for that session is "1" and otherwise 0. Both the code and the comments treat it as the in-use flag, and it decides whether an ID goes into `cbSessionIDInUse`. I'm renaming it `inUse` in the class and where the session control fills it, and in both places here that read it. I also need to search the rest of the project for other readers of `.val` so nothing is left behind. I'm keeping it an int rather than switching to bool, so callers and the 1/0 convention stay unchanged.

Some temporaries only muddy things. `tSsessCtlproj` is a local copy of `m_SessCtrl` used only in the null/count check, and the very next lines read `m_SessCtrl` anyway, so checking the field directly is clearer. `tempStr` is initialised to 60 NUL characters in both `Initialization` and `LoadSessionHeaders`, but that value is never read. In `LoadSessionHeaders` the loop overwrites it at the start of each pass. In `Initialization` it has to be assigned from the session id before `m_SessIDList.Add(tempStr)`. If any path reads it unassigned, the compiler's definite-assignment check will catch it when I declare it without a value. In the validating handler, the local `int val = 20` exists only to print the number, so I'm inlining it. The message text stays "Input number out of range (20)", and the `sessID >= 21` bound doesn't change.

The existing comments describe the behaviour accurately. So beyond the `val` to `inUse` and `Initialization` mentions, I'm leaving them as they are. The first-port fallback in `UpdateControls` still assumes a non-empty port list, as its comment says. That stays out of scope here.

Since this is meant to change no behaviour, a test should pin down the observable outcomes. The stored session is preselected when it is present. Only sessions whose registry value is "1" appear in the in-use combo. `chPortOpen` is checked only when the saved port is among the system port names. OK refuses to act when any field is empty or non-numeric. The update flag is passed as 1 or 0. An out-of-range ID shows the same message.